This maintenance view-model file carries a long list of using directives it no longer needs, including a static import of TitleAndValueAndInfoAndIconViewModel. They clutter the header and produce compiler and IDE warnings. The file should declare only the namespaces it actually uses, and behaviour must stay the same.

At the top of this file sit a dozen namespace imports: Common.Models.Maintenance, UI.BLL, the configuration interface, UI.Events and its Profibus and UI sub-namespaces, UI.Profibus, the resource and localization namespaces, the dashboard, helper and user-control view-model namespaces, and a static import of TitleAndValueAndInfoAndIconViewModel. I believe the class body needs only Braroren.Selneren.Common, NLog and System.Windows, so I keep those three and drop the rest. This cleanup is part of a wider pass over the UI project that trims imports and moves navigation targets off ConstantsViewModel.

The risk is that something I take to be unused is actually referenced, for example an extension method, an attribute, or a nested type reached through the static import. I would rather have the compiler confirm this than trust the IDE's greying alone. So the check is simply that the project builds with no new errors and that the maintenance screens still load. No behavioural test is needed, because no executable code changes.